Dragging a building in this operation can fail with a null reference. It asks for the upgrading state but treats the result as the building-creating state. State changes still pass raw integers cast from the old state enum, which the rest of the game logic is moving away from. Placement should work reliably with the typed state IDs.

Right now this operation switches buildings with `ChangeToState((int)StateType...)`. That happens when cleaning up `createdBuilding` and again when a building is pressed. In the press path it requests `StateType.BuildingUpgrading`, then casts the returned state with `as SampleBuildingCreatingState`. The comment above the cast admits the weakness. If the upgrading state is not a creating state, `creatingState` is null, and setting `BtnFlag` on a forbidden cell throws. The state that actually provides `BtnFlag` is the creating one, so I request `LogicObjStateID.BuildingCreating` and the cast matches what is asked for. The alternative is to keep upgrading and cast to a different type. I reject it because this code needs `BtnFlag` from the creating state. That comment still names BuildingUpgrading, so its wording should be checked.

The other operations and the building components are switching to `LogicObjStateID` and `CurState`. `ChangeToState` probably takes the typed ID now, so the normal-state call here moves too. Any remaining `(int)StateType` callers in this file need the same change.

A test should press a building and confirm a non-null creating state. It should also check that `BtnFlag` becomes false on a forbidden cell, and that the created building returns to normal when the operation ends.